The drag-to-edit code spells the amount of horizontal drag as "deta", both in the editing handlers and in the shared edit state. The misspelling makes the code and its comments harder to read and search, and it invites new code to copy the wrong spelling. The word should read "delta" everywhere this value appears, and editing should behave exactly as it does now.

Common.Update turns the mouse drag into a value scaled over the edit range and sends it to on_changing while the button is held, then to on_changed when it is released. In MainScene, on_changing treats that value as a rotation step for the light (curediting 1 or 4) and as an offset from the value at the start of the edit for colours, which it clamps between Common.fEditMin and Common.fEditMax. The name "deta" appears in the parameters of both handlers, in the comments that explain the two meanings, and in the private static field fEditDeta in Common. I am renaming all of them to "delta" and leaving the logic alone.

SendMessage finds handlers by method name, not by parameter name, so renaming the parameters is safe as long as on_changing and on_changed keep their names, and they do. fEditDeta is private to Common, so its reset in the edit setup and its three uses in Update are all I need to change. A search for other uses of the old spelling is still worth running. A test only has to confirm that dragging still previews light rotation and clamped colour values, and that releasing the button still ends the edit.